When an admin approves a pending booking request for a training that has no seat limit, the learner is put on the waiting list instead of being booked. They also get the waiting-list mail, and the admin mail uses the waiting-list template. Unlimited courses should never produce a waiting list. Approving a request for a training without a seat limit should book the learner and send the booking mails, the same as a course that still has free seats. Only a full course should lead to the waiting list.

In TrainingActionAdminBookingApprovals, three properties decide what an approval does: the admin mail template, the user mail template and the training action type. Each one checks `_freeSeats is > 0`. A null `_freeSeats` means unlimited seats, and the pattern is false for null. So unlimited courses fall through to WAIT, the waiting-list templates and the waitlist learner notification. The doc comment even states this as intended, but it is the bug.

I am widening the pattern to `is null or > 0` in all three places. I could treat null as a large number or add a separate "has limit" flag, but that spreads the meaning of null around. The pattern keeps it in one expression per property, and it keeps zero and negative counts going to WAIT, as they do today. All three properties have to change together, or the action and the mails would disagree. The doc comment needs rewriting to say that null and free seats pick the booking template and only a full course picks the waiting list.

For the test, I am building a TrainingBookingActionFactory with a recording training registrar, so no database writes happen. The executing user is an admin with ProcessBookingConfirmPending. I create a Request-state context whose TrainingActionContextData sets no seat count, so free seats are probably null. Executing APPROVE should succeed and register exactly one action, BOOK. This pins down that unlimited courses book the learner and do not produce WAIT.